The sign-in sequence judges each step's outcome against a success value named Done. The error enum is being reworked so that its success member is None. AuthSequence has to test for that value, so that successful steps still move on and real errors still stop the sequence.

Before each step, AuthSequence sets context.CurrentConnectError to ConnectErrorEnum.Failed. It then yields on DoWork and afterwards compares the result with ConnectErrorEnum.Done. Any other value goes to CheckError and stops the sequence, so later steps never run. The reworked ConnectErrorEnum has no Done member. Its success value is None, which is also the first member. The current comparison therefore no longer compiles. The class summary also names Done as the value that lets the sequence continue.

I rename the member in the comparison and the summary and keep the surrounding flow as it is. The pre-set Failed still matters: a step that forgets to set an outcome is treated as failing, even though None is now the zero value. Steps that set Done on success need a look so they set None instead. A test should confirm that a step setting None lets the next step run, and that a step leaving Failed stops the sequence.